Product import batches can be staged and validated today, but there is no way to see what a batch would do to the Gestores catalog, or to actually write it. We need a preview that shows, for a chosen branch, which rows would be created, which would update an existing product matched by barcode, and which would be skipped and why. We need a commit that writes the batch into that branch's catalog. We also need a list of valid rows still missing NCM (and CEST) so fiscal data can be reviewed before or after import.

The imports domain file holds the batch records and an ImportBatchCommitAudit shape (audit user, operational and cadastro branch). Nothing in it describes a per-row decision, a preview summary, or the outcome of a write. The new commit service, the Gestores repository and the fiscal review service all need shared types to pass between the application and infrastructure layers. Those types belong here next to the existing batch records, rather than private to each service.

For the plan I want one item type per row: row number, barcode, description, an action string, an optional reason and an optional product id. The action is "create", "update" or "skip". Skipped rows carry their validation errors joined as the reason. Updates carry the existing id_produto found by barcode in the cadastro branch. The plan wraps the items with batch id, kind and status, operational and cadastro branch, SharedCadastro, and sequence readiness with the list of missing tables. That way the UI can see that seg_tabela is not ready before anyone tries to commit. I also store counts for create, update and skip so callers don't have to recount. The commit result reuses the same item list and adds Created, Updated and Skipped plus a success flag and message. That keeps the preview and the outcome comparable.

Deciding create or update needs a database lookup of the batch's barcodes, so that lookup lives in the repository, not in the domain. The repository's input is simply the cadastro branch, the audit user and the CsvProductRow list, which is why this file now imports Core.Domain.Csv. It returns a small positional record of barcode, product id and action. The audit user may exceed the column width; the repository truncates it, so the domain type stays unconstrained.

For fiscal review, the queue item records missing fields as strings, "ncm" alone or "ncm" plus "cest". The queue carries a pending count. Tests should pin down several things: invalid rows become skips with their errors as the reason, and a barcode already in the catalog becomes an update with that product's id. The counts should add up to the item total. The fiscal queue should include only valid rows with an empty NCM.